Fractional status-effect magnitudes leave enemy integer stats permanently changed. The integer amount is rounded down, so a 2.5 buff adds 2 but its removal takes away 3, and a 2.5 debuff does the reverse. After applying and then removing a fractional effect, an enemy's integer stat should return exactly to its starting value, with the same rounding for positive and negative amounts.

Right now the stat modifier method builds signedMagnitude, with the sign taken only from whether the effect is a Debuff and the size from Mathf.Abs(magnitude). It then converts that with Mathf.FloorToInt for integer stats. Floor is not symmetric around zero: +2.5 becomes 2 and -2.5 becomes -3. RemoveStatModifier undoes an effect by sending the same magnitude back through with the opposite effect type. So for any non-whole value the amount removed differs by one from the amount added, and the stat drifts every time a fractional effect expires. The old comments even say that only whole values cancel exactly.

The fix is to truncate toward zero with an int cast, so ±2.5 becomes ±2 and the two calls cancel. I considered Mathf.RoundToInt, but it uses banker's rounding and I'd want to check that it stays symmetric for every value; truncation is plainly symmetric. Float stats are unchanged. Both comments need updating. A test should apply and remove a 2.5 buff and a 2.5 debuff on each integer attribute and check the stat returns to its original value.